Across the UI code, singletons are reached through verbose generic base-class accessors, such as calling iCloudManager through ISN_Singleton<iCloudManager>.Instance, instead of through the class's own Instance. This is noisy and inconsistent with calls like AudioManager.Instance. Call sites should use the plain ClassName.Instance form without changing behaviour.

The iCloud panel checks cloud availability twice, once before the save confirmation and once before the sync confirmation. Both checks go through ISN_Singleton<iCloudManager>.Instance.CheckCloudAvailability(). Elsewhere in the same file I already write AudioManager.Instance, UIAlertManager.Instance and CloudDataManager.Instance. Because Instance is a static member inherited from the generic base, iCloudManager.Instance resolves to exactly the same object. CloudDataManager already calls iCloudManager.Instance.requestDataForKey, so that form compiles for this class. I'll change both checks to the shorter form. The branch logic and the isOperating handling stay as they are.

I'm doing the same cleanup across the project: MonoSingleton<...>, MonoInstance<...> and SA_Singleton<...> prefixes in the option panel, option button and Google+ button. I'm also fixing a few misspelled handler and variable names in CloudDataManager. Nothing here should change runtime behaviour, so a compile plus a quick manual save/sync path check is enough.